Tests that start a player or other scene keep static state left over from earlier tests, because only a few hand-picked fields are reset. Every start should begin from fresh static state, the way Unity's domain reload before play provides it, so tests don't depend on run order.

At the moment, the test helper StartEditor does its own domain reload. It calls EditorRunner.Reload on the non-generic SyreTia types that lack [InitializeOnLoad], then calls Start("editor", 1). Meanwhile, the stage's ResetPlayer resets a short list of fields on Engine, IVE_Main and IVE_Settings.ManagerBase, some by reflection. Any other static field, such as camera devices or carousel or spline state, carries over from one test to the next. The stage should reload the statics of Engine's whole assembly, with the same filter on generics and [InitializeOnLoad], instead of naming fields one by one.

Once the stage does that on every start, StartEditor's own reload is redundant. It probably also overlaps with the stage's reset, so I reduce StartEditor to Start("editor", 1). The editor's [InitializeOnLoad] classes stay excluded, since the editor scene runs those itself. I still need to check that SyreTia's types are covered by the stage's reload or otherwise get reset. Tests should pin down that an editor start still begins with fresh editor-tool statics.